The extension misbehaves at load, unload and assembly resolution. When the package initializes asynchronously, it queries and advises single-threaded shell services such as the automation model while possibly still on a background thread. When the shell closes the package, the solution, build and running-document-table event subscriptions stay advised, and the project wrappers are not released. An assembly resolve request whose name carries no version throws instead of being matched. Unsupported projects also leave wrappers subscribed to events. All of this should be cleaned up so that load, unload and resolution behave reliably.

Right now InitializeAsync awaits base.InitializeAsync and then goes straight to GetGlobalService(typeof(DTE)) and the other shell lookups. As its own comment says, the current thread may be a background thread at that point. The only switch to the main thread happens later, just before the commands are added to the command service. I want the switch to happen immediately after base initialization, so that every shell query and advise runs on the main thread. I'll keep the later SwitchToMainThreadAsync, which is harmless once the code is already there, and reword its comment, which is the one claiming the commands are built off the UI thread.

On shutdown, nothing undoes WireUpAllEventHandlers. The shell disposes the package through the protected Dispose(bool), so I'll override that. When disposing is true, it unadvises the solution events, the update-solution events and the running-document-table events using their stored cookies. It uses null-conditional calls because any of those service fields can be null if initialization failed partway. It then calls the parameterless Dispose, which probably is the method that disposes _Projects, and finally chains to base.Dispose. A related fix belongs in the project collection: AddProjectWrapper returns an unsupported wrapper without adding it, so that wrapper should be disposed on the spot rather than left subscribed.

In the assembly resolve handler, requestedAssemblyName.Version can be null for a name given without a version, and calling ToString on it throws. When no version is requested, falling back to this assembly's own version makes IsCompatible accept any request that matches by name, which is the sensible meaning of an unversioned request. A test should check that a resolve request without a version returns this assembly without throwing. It should also check that disposing the package unadvises all three cookies even when some services were never obtained.